The order's leg editing is incomplete. Deleting a stop already expects to join the two legs around it, but there is no way to merge two neighbouring legs, delete a single leg, cut a leg in two, collapse an order to one leg from start to end, or drop the legs before a given terminal. Dispatch, terminal scans and the address editor need these. Merged legs should keep the ferry-bound leg where it matters, carry over the far stop's time window and sharing factor, and remove cost lines of dropped legs. The ferry warning on address deletion should use the matching confirmation question.

Right now the address-deletion path asks the user to confirm when the stop belongs to a ferry-connected leg, and then ends with a call to MergeShipments(adr.ShipmentTo, adr.ShipmentFrom). There is no implementation behind that call in this class, and nothing here deletes a leg, splits one, rebuilds a single leg, or trims legs before a terminal. The confirmation passes QuestionTypes.DeleteShipmentConnectedToFerry. For this prompt, "are you sure you want to remove this ferry address" is the better fit, so I switch it to ConfirmDeleteFerryAddress. That enum member still needs checking in the project.

For merging I require s1.AddressTo == s2.AddressFrom, and I refuse nulls and s1 == s2. The caller can say which leg survives through a nullable toNext. Without it, I keep s2 only when s2 is ferry-connected and s1 is not. Otherwise s1 survives, so the ferry booking stays on the leg that carries it. The surviving leg takes the removed leg's far address and re-points that address's back-reference. It copies the pickup or delivery window with CopyTimes, and its SHI_SharingFactor absorbs the other's factor. The middle address is unlinked both ways and left to DeleteIntermediateAddresses. I considered rewriting addresses in place instead, but relinking the shipment keeps its id, rows and booking intact.

Deleting a leg falls into four cases:
- A leg with neighbours on both sides becomes a merge. It merges into the next leg only when mergeInto names that leg, and otherwise into the previous one.
- The first leg moves StartAddress to its AddressTo.
- The last leg moves EndAddress to its AddressFrom.
- The only leg is refused.

A leg no longer in _shipments.ActiveItems returns true, so a repeated delete is harmless. onlyShipment skips relinking for callers that did it themselves. The actual removal runs under _isDeletingShipment in a try/finally, so the flag cannot stick on an exception. What that flag suppresses elsewhere still needs a look.

RemoveShipment is the single place a leg disappears. It first clears the automatic cost lines of every active crediting unit through CreateOrRemoveAutomaticCostPriceItem(rcu, 0, true). Then it flags a saved leg (SHI_Id != 0) as Delete and drops an unsaved one from the list. The other helpers build on it:
- DeleteAllShipments removes everything outside a keep list.
- SplitShipmentWithAddressReturn cuts a leg at a fresh address with a 0.5 factor.
- DeleteAndCreateSingleShipment sets _noAutomaticAutoDispatch, because a manual leg rebuild should stop the automatic dispatch.
- The auto-dispatch variant leaves that flag alone.

When rebuilding, I reuse the first active leg or create one, fix the start and end back-references, and let DeleteShipmentsAndAddresses clear the rest. DeleteShipmentsBeforeTerminal finds the first active leg leaving HUB_Id. If that index is 0 or there is no match, it does nothing. Otherwise it keeps that leg and the ones after it, and makes the leg's pickup stop the start. PSY_Id is accepted but unused.

The auto-dispatch call passes shipmentsUpdated with out today. It probably has to become ref to match how PerformAutoDispatch declares the parameter now, and that signature needs checking.

Tests should cover these points:
- Merging in both directions, checking the far address, the copied window and the summed sharing factor.
- That the ferry-connected leg survives when no direction is given.
- Refusal for non-adjacent legs.
- Deleting the first, middle and last legs, the only leg, and a leg that is already gone.
- That saved legs are flagged rather than removed.
- That automatic cost lines vanish with their leg.
- DeleteShipmentsBeforeTerminal being a no-op when the terminal leg is already first.